The skill tree icon code uses meaningless local names: a boolean called `flag` that decides whether the upper and horizontal connectors show, and a `vector` that holds the position of the related icon in the tier above. Anyone reading the connector layout has to work out from the surrounding expressions what these values mean. I want these locals renamed to say what they hold, with no change to how connectors are shown, sized or anchored. That makes the layout logic readable, and it matches the renaming already going on in the skill tree view and skill tooltip code.

In SkillTreeIcon, `flag` is true when `tier != 0` and the tier above has at least one skill, which it checks with `SkillTreeView.SkillTree.GetSkillsByTier(tier - 1).Count > 0`. That value turns on UpperConnector and HorizontalConnector, and later it guards the block that sizes the horizontal connector. Inside that block, `vector` is whatever `GetRelatedIconWithConnector(Index < 2)` returns on the previous tier's view. The connector's width is `Mathf.Abs(vector.x - base.transform.localPosition.x) + 2f`, and the anchor is MiddleRight when the target lies to the left. The names hide all of this, so I'll call them `hasUpperTier` and `relatedIconPosition`. Those names match the existing comments about the tier above and the related icon.

This is a pure rename. Every read of each local gets the new name, and the expressions, comparisons and the 1-unit nudge stay exactly as they are. I considered inlining the boolean or pulling the connector layout into a helper method, but either would change structure and make a behavioural slip harder to spot. A rename keeps review trivial. The locals are method-scoped, so nothing outside this method can depend on them. I'll check that `hasUpperTier` and `relatedIconPosition` don't shadow a field or parameter such as `hasLowerConnector`.

The same cleanup is being done in SkillTreeView (`evenCountShift`, `isLearnable`, `hasNextLevelSkill`, `side`, `iconIndex`) and in SkillTooltip (`hasBuffInfo` and the named action components), so the naming style should stay consistent across them. No test should need to change. If there is coverage of connector layout, it should confirm that icons in tier 0, or in a tier whose upper tier is empty, keep the upper and horizontal connectors hidden. It should also confirm that the horizontal connector keeps the same width and anchor for targets on either side.